The constructors of TransactionEventArgs in Framework.DAL cast their `status` argument to `TransactionTypeName` even though the parameter already has that type. The cast does nothing, clutters the code, and makes readers wonder whether a conversion is intended. Remove this noise so the constructors read plainly, with no change in behaviour.

Each of the three TransactionEventArgs constructors takes `TransactionTypeName status` and assigns it to `this.TransactionType` through an explicit `(TransactionTypeName)` cast. Casting a value to the type it already has is an identity conversion. The compiler emits nothing for it, so it is pure noise, and it hints that `status` might once have been an int or another enum. The plain fix is to assign `status` directly in all three constructors. The other assignments (`iDbTransaction`, `ApplicationID`, `TableHoldingApplicationID`, `PropagateTo`, `CalledFrom`) need no change. Changing the parameter type or adding a conversion helper would be the wrong move, because nothing in these constructors needs a conversion.

Behaviour stays identical, so there is no edge case to consider. Callers pass the same enum values as before, and every value, including undefined numeric ones, is stored exactly as it was. Beyond confirming that existing tests still pass, no new test is really needed. At most, a test could check that each constructor stores the given `TransactionType` unchanged.